When the food card gateway answers a request with an HTTP error whose body is not JSON (an HTML error page, for example), the plugin throws while trying to parse it. The caller should instead get the usual fallback response carrying the exception's HResult and message. The WebClient should also be released after each call.

Right now the request method creates a WebClient, uploads the JSON and, on a WebException that has a response stream, reads the body, logs it and hands it straight to JsonConvert.DeserializeObject<ResponseBase>. If that body is not valid JSON, the deserializer throws a JsonException out of the catch block, so the fallback ResponseBase built from ex.HResult and ex.Message is never reached. That fallback already exists for the no-body case, so I want both cases to end there. I'll wrap only the deserialization in a try/catch on JsonException with an empty handler and let control fall through to the existing return. I'm not writing a second ResponseBase inside the handler. I'll update the comment to say the fallback also covers non-JSON bodies.

The WebClient is IDisposable and is never disposed, so I'll declare it with a using declaration. The other senders in the plugin have the same parse pattern and should get the same treatment. A test should send a non-JSON error body and expect the HResult fallback. It should also send a JSON error body and confirm the gateway's status and msg still come through.